The list forms do not agree on how they name the error type and the form show mode. Each form uses a different member for the same thing: one logs init failures as a critical error, others as "Red", "Error" or "Logic". One tests for "Selection", others for "IsolatedForm" or "DockMDI", to decide when the form runs as the main docked window. The wanted outcome is that every form uses the same shared error and show-mode values. Logged failures should then be classified alike, and the master-window behaviour (wait cursor, restored filter and sort, ignored Escape/Enter) should follow one consistent mode.

In this form, Init is wrapped in a try/catch in both constructors, and failures go to ActiveDatabase.ErrorAdd with ErrorTypeENUM.CriticalError. The import checks also report through ErrorAdd with CriticalError: the missing ID column with code 51003, and an empty ID value with the 1-based row number. Several places test OAFormShowMode against OAFormShowModeENUM.Selection. Init does this when it shows the wait cursor and resets MinimumSize. It does it again when it reads CurrentFilter and CurrentSort from settings under this.Name + "/" + DBName, and once more when it restores the default cursor. The KeyDown handler returns early in that mode, and FormClosing writes the settings back in it.

The other forms tell the same story with different words. The budget form logs with ErrorTypeENUM.Red and keys its master-window branch on IsolatedForm. One logs with Error and uses Selection; another logs with Logic and uses DockMDI. All of them do the same thing in that branch: wait cursor, settings-backed filter and sort, save on close. The problem is naming drift, not different behaviour. I want one error classification, ErrorType_Error, and one show mode, MDIChildForm, used everywhere. Whether the older members are being retired from the enums probably needs checking in the shared library. Either way, no form should depend on them.

I am mapping by what the branch does, not by its old label. In this form, the branch called Selection behaves like the docked MDI master window. It shows the wait cursor, restores the saved filter, and ignores Escape/Enter because there is no Choose button to confirm. So MDIChildForm is the right target, even though the literal word "Selection" suggests the opposite. I could add a compatibility alias in the enum instead, but that keeps the inconsistency alive. It would also leave each form's meaning hidden behind a misleading name. For the error type, CriticalError becomes ErrorType_Error, the same value the other forms now use for init failures. That does lower the apparent severity of these logs. Load decides whether to show errors through ErrorsCount() > 0, so the dialog should still appear. How the type is displayed still needs a look.

There are some edge cases. The nested check that sets Filter from GetWHERE_From_FilterXML repeats the outer condition. I keep it identical so the inner test cannot drift from the outer one. The setting keys in Init and FormClosing must stay byte-for-byte the same, and I do not touch them. The KeyDown early return now applies to MDIChildForm. In any other mode, Escape closes the form, and Enter acts as Choose only when Choose is visible. The comments in this form still talk about "Selection mode". Their wording still needs a look so they do not mislead.

Every form that compared against the old members must change together, or the build breaks wherever a member is gone. Any caller that constructs these forms with a specific OAFormShowMode also needs review. If a caller passed Selection to mean a picker dialog, it would now fall into the non-MDI path, and that path should be checked.

A test should open the form as MDIChildForm with a saved CurrentFilter/CurrentSort for the form name and DBName. It should confirm that Filter is derived from the saved XML and that closing writes the same keys back. It should check that KeyDown does nothing in that mode and that Escape closes the form in another mode. It should also feed an import table without the ID column and expect a false result and error 51003 logged as ErrorType_Error. A row with an empty ID should report the correct 1-based row number.